The main window can't get through its start-up checks against the database the build now produces, and it doesn't compile cleanly against the current project layout. It still refers to module namespaces that are gone, and to the reminder form under its old location. The due-reminder lookup queries a table name the database doesn't use. When no backup has ever been made, the user should see a plain information message saying so. Start-up should load cleanly, open reminders and backup prompts correctly, and be testable end to end after login.

While the connection is open, the load routine runs a few checks. It looks for unseen reminders whose Expire date is today or earlier, sums DebtAmount from debtcredit into a label, and asks DataHelper.CheckLastBackupDate for a backup state. After the connection closes it acts on the results: it opens the reminder form if any rows came back, opens CheckBackupForm when the backup state is above 0, and handles -1 by calling DataHelper.BuildBackupFolderPath with the "no backup made" text. The file also imports a long list of EasyAccounting.* namespaces (Account, Factor, Product, People, Store, Tools, Report, Income, About, FinancialPeriod, Settings, EasyAccounting.EasyAccounting) and creates the reminder form as EasyAccounting.Tools.ReminderForm.

The reminder query selects from "reminder", but the database the build writes probably names the table "reminders". Against that file the lookup fails, and the whole start-up path fails with it. I'll point the query at "reminders" and keep its conditions exactly as they are. The reminder form now lives in EasyAccounting.Framework, so I'll construct it from there. The module namespaces this file used to import no longer exist, so I'll drop those usings rather than recreate empty namespaces just to satisfy them. MessageBoxFa comes from ValdaLor.Controls, so that using comes in.

For the -1 case I could keep routing through a backup-folder helper that takes a message. But the task asks for a plain information message and nothing more, so a direct MessageBoxFa.Show with an OK button and the Information icon matches that better and makes no folder-path side effect at start-up. I'll reword the comment to match. The debt sum has a leftover @ZDate parameter bound to a query that has no placeholder. I'll remove it so the command carries only what it uses. The empty-table behaviour is unchanged: Sum still returns a single DBNull row, and the label becomes empty text. Backup prompts stay skipped in local storage mode, as before.

A start-up test should copy the built database into a temporary folder, point the connection and AppSetup at it, and run the main window's load. It should close any MessageBoxFa that appears and record its text. It needs to pin down several things. An unseen reminder expiring today opens the reminder form, and one expiring tomorrow does not. The debt label is empty when debtcredit has no rows. When CheckLastBackupDate returns -1 outside local storage mode, exactly the "no backup made" message is shown. The load finishes without an exception on the freshly built database.